This challenge entry view misbehaves in three ways. A challenge with no main reward throws during setup, so none of the other setup runs. When an entry is set up again while its artwork is still loading, the late artwork still shows up on top of, or instead of, the new challenge's picture. Artwork delivered as a plain texture is never cleaned up, so re-setting an entry piles up stale images. Reused entries should show only their current challenge's artwork, and a challenge without a main reward should still set up fully, just with the main reward hidden.

Today the reward step calls `_challengeCraft.MainReward.GetAllItemsIncludingCurrencies()` directly, and a comment admits that a missing MainReward throws. The artwork step calls `RemoveCurrentBundle()` first and then starts `ResourceLoader.LoadGameObjectOrTexture` with a local `OnBundleLoaded` callback. That callback has nothing tying it to the Setup call that started it, so a slow load from an earlier challenge still lands after a newer Setup. Separately, `OnBundleTextureLoaded` builds a "DownloadedTexture_ID_" GameObject with a stretched RawImage but never stores it in `_cachedBundle`. `RemoveCurrentBundle` therefore can't destroy it, which the comment also admits.

The reward fix is the simplest part. I'll make `_rewards` null when MainReward is missing. Whatever reads `_rewards` then has to treat null as "hide the main reward". I need to check that the consumers really do that and don't dereference it.

For stale loads I'll add a `_bundleRequestId` counter and bump it right after `RemoveCurrentBundle`. The closure captures the current value, and `OnBundleLoaded` returns early if the value no longer matches. The bump happens before the early return for a null challenge or `GraphicID == 0`. That matters: setting up a challenge with no graphic must still invalidate a pending load from the previous one. Cancelling the load itself would be another option, but I can't tell whether the loader supports cancelling. The counter keeps the fix inside this class. One open point is what the loader does with a result that the callback ignores. The stale object may still need destroying, so I should check that before deciding the ignore path is enough.

For textures I'll assign the created GameObject to `_cachedBundle`, so the existing removal path covers both kinds of artwork. Both comments need updating to match the new behaviour.

Tests should cover four things. First, a challenge with a null MainReward sets up without throwing and hides the main reward. Second, two Setups in a row where the first load completes last leave only the second challenge's artwork. Third, a second Setup with `GraphicID == 0` ignores the earlier pending load. Fourth, after a texture-based load, calling Setup again destroys the RawImage object.